In RoundResult's parser, the arrays holding the '|'-separated items of fields 8 and 9 of the split message are both named bchangedArray, a name that says nothing about their contents. Give them a clear name so the parsing is easier to read, with behaviour left exactly as it is.

The RoundResult constructor works from splittedMessage. When field 8 is non-empty, it splits that field on '|' into an array called bchangedArray. It loops over the array, skips empty entries and handles each item. Field 9 goes through the same steps with a second local, also called bchangedArray. The name is unclear and does not describe the contents, which look like pair-like entries joined by '|'. I want to rename both locals to pairs.

Each array is scoped to its own if block, so the same new name in both places cannot clash. This is a rename only: the split character, the empty checks and the loop bodies stay as they are. I am tidying names the same way in ServerCalcResult, RobotStatusManager and Robot, and none of that changes logic. I considered pulling the two duplicate blocks into one helper, but that would be more than renaming, so I am leaving it for now. Since nothing new needs testing, a useful test would parse a message with items in fields 8 and 9, including empty '|' segments, and check that the result is the same before and after the rename.